The test classes cover numbered jobs, but only the class summaries say which jobs they cover. From a single test method nobody can tell which job it checks or what rule it pins down. Each test should name its job so coverage can be traced one test at a time.

In StartTests the class summary says "Jobs 1 and 15: start, and the settings saved on close", but the three methods carry no marker. A reader has to guess that Start_FillsPlaylistsTagCombosAndPatterns is job 1 and that Close_SavesSizeAndFolderPresets_NextStartRestoresThem is job 15. Start_WithBrokenSettingsFile_UsesDefaults matches neither job closely. What it really checks is how FileUtil.LoadIniFile behaves on a broken file. The other test classes have the same gap, so I am giving every test in the suite a short line comment.

A one-line comment above each [Fact] is enough, and I keep it off the method names, which already describe behaviour, so test-runner output and any filters stay as they are. For the broken-file test I name the code under test rather than force a job number onto it. No behaviour changes, so there is nothing new for a test to pin down. The build only needs to keep passing.